The code around the attached text box behaviour has small stylistic noise that makes it harder to read, such as event handler subscriptions wrapped in pointless parentheses. I want it tidied as part of a wider readability pass, with the runtime behaviour left exactly as it is.

When the attached property changes, the handler first returns if the target is not a text box. It then always detaches OnKeyDown and OnTextChanged, and reattaches them only when the new value is true. Each subscription wraps the method group in parentheses, as in textBox.KeyDown -= (OnKeyDown). That compiles to the same method-group conversion as the bare form, so the parentheses only add clutter. I am dropping them and not switching to explicit delegate construction, because that would add noise rather than remove it. The same pass also covers neighbouring code with clearer local names and no leftover unused variables.

The detach-then-attach order stays the same, so it still prevents double subscription when the value is set to true more than once. Removing a handler that was never attached is a no-op. A test should set the property to true twice and check that OnKeyDown and OnTextChanged each fire once per event. It should then set the property to false and check that key and text-change events no longer reach them.